In the express print dialog, hiding the product code field does nothing: its label and selector stay visible. Also, clicking preview opens the preview even when the confirm step did not succeed, so it can run with incomplete template data. Both should behave correctly.

The setter for the product-code visibility property stores the new value in isVisibleProductCode but always sets label2.Visible and sltProductCode.Visible to true. Setting the property to false therefore never hides anything. The fix is to pass value through to both controls, so the stored flag and what the user sees agree.

The preview handler calls btnSure_Click first so the template name and other properties get filled in, then calls PreviewAction without checking the outcome. The comment says the confirm logic sets DialogResult to OK, which makes that a usable success signal. Confirm probably returns early when validation fails. I reset DialogResult to None before the call, so a stale OK from an earlier attempt cannot count as success, and I skip the preview unless the result is OK afterward. A test should cover three things: setting the property to false hides both controls, a confirm that fails validation stops the preview, and a confirm that succeeds still invokes PreviewAction.